The date range editor has a list of named ranges: Today, Yesterday, current and last week, month and year. Picking one of them leaves the From and To dates unchanged. Users want a pick to fill both dates with that range, so a common period takes one tap instead of two date edits. A week should start on the first day of the week in the user's culture, not on a fixed weekday.

The editor has a NamedRanges combo and helpers SetMonth and SetYear. SetMonth spans the first to the last day of a month, ending at today when it is the current month, and SetYear presumably works the same way for years. Nothing handles the combo's Selected event, so a choice never reaches StartDate and EndDate. I'll handle Selected and match the chosen caption against Kernel.Strings.Text for each key. The items are localized captions, so comparing against the same lookup is the natural match, not an index that could drift if the order changes. Month and year cases go through SetMonth and SetYear so their leap-year and "ends today" rules stay in one place. Today, Yesterday and the two weeks I set directly.

For the week start I take (7 + Today.DayOfWeek − FirstDayOfWeek) Mod 7. That stays non-negative when the culture's first day comes later in the enumeration than today. Last week runs from seven days before that start to the day before it. The test should pick each caption and check both dates. The week start should be found independently, by stepping back to FirstDayOfWeek. Last month and last year should end on the day before the current period begins, and a full UI run should show that Yesterday filters records inclusively.